When a tile preview is requested for a page whose preview file already exists, no command is started and no callback ever comes back, so that request is never finished. The lock on that preview path stays held, and later preview requests for the same file, page and size get stuck. Tile commands that do run have the same problem: when they finish or fail, their request is never cleaned up. Every tile preview request should end properly, whether or not a command runs, so the preview path stays usable for later requests.

In the tile request path, the manager builds commandParameterPreview and, only if the output file does not exist yet, traces and hands the command to _graphicsCoreCommandManager. The comment already says that an existing file means no command and no callback. Yet the request card has been registered and the lock on outputFilePath taken, and nothing gives them back. The finished and error handlers only look at e.CommandParameter as LantavoGffCommandParameterPreview. The comment there notes that tile commands come through as null and the handler returns without doing anything. So even a tile command that does run leaves its card in _previewRequests and its lock in _previewLockCatalog.

I want two fixes. When the file already exists, I add an else branch that removes the card and releases the lock on outputFilePath right there, because no later event will do it. For tile commands that do run, I add a small helper, EndTilePreviewRequest. The finished and error handlers call it with the same "as" cast used for the plain path. It returns early on null, takes the request card from the parameter's Tag, removes the card, and releases the lock in a finally block, so a failed removal still frees the path. I keep it apart from HandlePreviewCommandExecutingFinished because the plain-preview handler probably does transfer work that tile commands do not need. I rebuild the lock path with PreviewFilePath from the card's fingerprint, page index and preview size. I still need to confirm that this gives the same path that was locked for the tile request, and that tile commands always carry the card in Tag.

The test should make a preview exist, then request a tile preview of that size and check it returns true. After that, two custom preview requests in a row should each succeed and transfer the existing file. That shows the lock was released and no card was left behind.